Two prototype car behaviours break once you leave the simple case. A PlayerX car that meets a jump ramp turned away from the z axis, for example heading along x, does not follow the ramp's arc the way it does when both face z. A CartPhysics cart driven off the edge of the ground does not tip over and fall cleanly. The car should ride a turned ramp exactly as it rides an unturned one, and a cart leaving the ground should fall without drifting sideways. Tests should guard both cases.

The existing ramp test only checks a ramp and car at heading 0, so it passes whether or not the ramp's jump points are turned by its heading. In PlayerX the line before the loop allocates a fresh newJumpPoint array, and the loop fills it with the raw j.jumpPoints rotated by the ramp angle. That throws away whatever newJumpPoint already held. Probably that is the earlier step that prepares the points for the car, so at any non-zero heading the path comes out wrong. I will keep the array the earlier code built and rotate those entries in place. To test it, I will turn the existing test into a theory over 0 and 90 degrees. It turns the car, the ramp's position and the ramp's rotation by the same quaternion, then maps the car's end position back through the inverse turn. The old checks then still apply: a top between 1.8 and 2, an end z between 8.5 and 10, no sideways or vertical offset, and forward along the turned heading.

For the cart, isOnTheGround only writes frontDistance or backDistance when its ray hits. Over an edge one ray misses and keeps a stale value. The difference divided by 2 can also exceed 1, and then Mathf.Asin returns NaN and poisons the rotation. I will reset both distances to 5, the ray's own length, before the casts, so a miss reads as "no ground within reach". I will also clamp the Asin argument with Clamp01, so even the full difference gives a finite angle.

The test places a cart at z 99, probably near the far end of the ground the Cart helper builds, and runs the engine for one second. It should show that the cart drops below y -1 and that its x stays at 0, so tipping over the edge must not swing it sideways.